The admin application's view model contains leftovers that make it harder to read. There are throwaway temporaries such as a nullable copy of a progress state that is only null-checked and never used again, and a vague variable named temp that holds the culture name used for the UI language. The last-login auth mode is also compared against a bare literal 2. The code should read clearly and state its intent, with unchanged behaviour: language switching, progress handling and restoring the last login's auth mode must work as before.

Right now the progress setter copies value.State into a nullable MmsProgress local, checks that local for null and then casts value.State again to get the real value. The local does nothing beyond the null check, so I can check value.State directly and keep the existing cast to newProgress. Behaviour stays the same, because both checks test the same property. In the SelectedLanguage setter the string built from the enum with underscores turned into hyphens is named temp. It is compared case-insensitively with _settings.UiLanguage, stored when it differs, and passed to ResourceManagerService.ChangeLocale. Renaming it to cultureName says what it holds, and the flow stays as it is.

When the login defaults are loaded, the code compares _settings.LastServerLogin.Auth with the literal 2, and the comment beside it explains that 2 means Mixed. Comparing against (int)LoginAuthMode.Mixed is only correct if that enum member's underlying value really is 2. I need to check the LoginAuthMode declaration before relying on it, since otherwise saved settings would quietly fall back to Windows. Any other value still maps to Windows. The comment can stay as it is.

Other files in the same cleanup get similar renames and inlined returns, none of which change behaviour. A test for this part should cover three things: a stored Auth value of 2 restores Mixed and other values restore Windows, selecting a language with underscores saves and applies the hyphenated culture, and a null State leaves the progress info alone.